In-cell chart formulas break on machines whose regional settings use a different list separator or decimal mark, such as a comma decimal and semicolon separator. Inserting a chart writes a formula built under the current culture, and editing a chart parses the cell's formula under the current culture too. As a result, arguments can be split wrongly or written in the wrong form. Inserting and then re-editing an in-cell chart should behave the same whatever the user's locale is.

Today three calls go through InCellChartFormulaeConvertor without naming a culture. The axis-range insert path and the designer's save path both call ConvertFormulaMCToXL3. TryEditInCellChart calls ConvertFormulaXL3ToMC before handing the result to SpreadsheetCommon.ParseFormulaArguments. The comments here already say the two conversions must stay symmetric. My guess is that the convertor falls back to the thread culture, so separators and numbers in the MC form change with the user's locale. Meanwhile the formula we build joins parameters with a literal comma, as the TrimEnd(',') shows. A culture-dependent conversion therefore does not match the text we build.

I'll pass CultureInfo.InvariantCulture explicitly at all three call sites, not switch the thread culture around the calls. Switching the thread culture would leak into other code and is harder to reason about. The convertor probably needs an overload that takes a culture, so I need to check its signature and how it uses the culture internally. All three sites have to change together: fixing only insert or only edit would break the symmetry the comments describe. ParseFormulaArguments may also do culture-sensitive splitting, which still needs a look.

A test should insert a chart with decimal and multi-argument parameters under a comma-decimal culture such as de-DE. It should then reopen the chart for editing and confirm the parsed parameter strings match what was entered. Saving without changes should write back an identical formula. The same round trip should pass under en-US.